The storage label face geometry expresses its outline, solid area, safe area, border outlines, border bands and optional visible region through a custom 2D vector type. It should use the standard System.Numerics Vector2, so callers and the rendering side share one 2D point type and need no conversion.

Today StorageLabelFace exposes Outline, Solid, Safe, BorderOuter, BorderBands and the optional Visible region as jagged arrays of Vec2. The rendering code this geometry feeds probably works in System.Numerics throughout, for example the glyph contours being Vector2[][]. So every hand-off would need a per-point copy into another type. I will change these properties to Vector2[][] and import System.Numerics. I am not adding an implicit conversion or keeping both representations, because either would keep two point types alive for the same data.

Holes stay a list of StorageLabelHole records of doubles, and AreaName does not change. Vector2 stores floats, so wherever the face is built from double-based math the values lose precision. Code that fills these arrays from Vec2 needs to convert. Consumers that read Vec2 members also need updating; their exact fields still need a look. A test should build a face and check that the contour points come through at the expected coordinates, within float tolerance.